In this class, every place that reads the data source index wraps the result of becy in an (int) cast. That result is probably already an int, so the casts are redundant and only add clutter across many nearly identical methods. A similar leftover cast wraps the pointer passed to delete elsewhere in the class. I'd like this noise gone so that readers do not go looking for a conversion that isn't happening. Behaviour must stay exactly the same: the same index values, the same early return below 2, and the same cleanup.

Each of these methods follows the same shape. It reads the kind of the current data source manager. If the kind is DSN_PROFILE or DSN_MATERIALS, it takes the manager's index from GetDsnIndex, casts that to int, and passes it to becy. It then casts becy's result to int again before storing it in index. If index is below 2 it returns at once. Otherwise it goes on to the later work, which the comment in the first method says reaches begf. There are seventeen of these sites in this file, and they are written word for word alike.

The outer (int) around becy's result is what I want to remove. From how becy is used, it very likely already returns int. If so, the cast is a no-op that suggests some narrowing or sign change is taking place when none is. Before I edit, I check becy's declaration to confirm its return type. If it turns out to be long, or some other type that does not convert to int implicitly, the compiler will reject the shorter form. I would rather find that out than leave a hidden truncation in place.

I keep the inner (int) on GetDsnIndex's result. Whatever GetDsnIndex returns, that cast picks the argument type becy receives. Removing it could change overload resolution or the value passed, and that goes beyond a cleanup. For the same reason I leave the kind check, the < 2 comparison and the early return exactly as they are. The comment noting that GetDsnManager() is read twice, so the kind check and the index lookup can see different managers, also stays. That concern is separate from this tidy-up and deserves its own look later. I do not want to mix a behaviour change into a cast removal.

I could factor the repeated kind-check-and-index block into a single helper, since the code clearly invites it. I'm holding off on that. Each method goes on to different work after the check, and a refactor would make this change much harder to review. Dropping the cast at every site keeps the edit mechanical: it is the same one-token change seventeen times, and it is easy to confirm at a glance that the pattern is consistent.

The same cleanup applies in the other part of the class. In the failed-construction path, delete is called with the 84-byte block under a (void*) cast. If memory already has the type delete expects, that cast is redundant in the same way, and I drop it there too, leaving the size argument and the !constructed guard unchanged. I check the type of memory and delete's parameter first, so the change is purely textual.

Testing is mainly a matter of the build. If every site compiles without the casts, the types already lined up and the generated behaviour is the same. Beyond that, an existing or new test should pin down that an index resolving to 0 or 1 still returns early without touching the cache, and that a value of 2 or more still goes on to the later work. A test should also check that a failed construction still frees its 84-byte block. If those tests pass both before and after the edit, the cleanup has not changed behaviour.